Three things break once a player has played before. The best score is not restored from saved data, so a later game over that earns less than the record does not show the saved best. The tilt hint's saved flag is read backwards, so "TILT TO MOVE!" comes back on every run after the player has already tilted. Pressing restart from the pause menu reloads with time still frozen, so the next run never moves. The best score should persist, the hint should appear only until the player tilts, and restarting while paused should give a running game.

The run tests cover too little. The game-over test plays a single run in a fresh isolated prefs file, so it never checks that anything survives a reload. The pause test taps restart only after resuming, which means time is already back to 1. It also never looks at the tilt hint. The other code has three matching faults. GameManager's load returns true without reading the best score out of the saved data array. CanyonManager.Start sets its own hasDoneTiltHint to true when the saved int is 0, which is the opposite of what the key means. RestartButton calls Application.LoadLevel("InitLoad") without touching Time.timeScale, so a restart from the pause menu probably reloads with time still stopped.

To test the best score, I run twice against the same prefs file. I create the file once with Isolated.NewPrefsFile() and pass it to both runs. The coins earned in the first run get handed to the second through AppContext data. In the second run I first assert that the runner holds fewer coins than that best, so the label cannot be coming from the current run. Then I kill the runner with a big hit, let the game over play out, and expect "BEST " followed by the saved value among the labels. For the tilt hint, the hint flag has to be read into the runner and tested against 1, not 0. Just swapping the comparison in CanyonManager is not enough if it is the runner that decides whether the hint is shown. That still needs a look when I make the fix.

The pause test should follow the real path. It checks that "TILT TO MOVE!" shows on the first run, tilts for a few frames, and then pauses. Later it pauses again and taps restart while paused. After that it taps play and waits, then asserts two things: the runner has moved past z of -5, which proves time is running, and the hint label is gone. It also checks that the engine logged no errors. Both test names should spell out the new behaviour.